The test documentation for the background location services carries internal catalogue codes such as BG7, BG8, BG9, BG10, C3 and L6. They mean nothing to a reader of the file. The comments should describe each behaviour and menu item in plain words, so the tests read on their own.

The class summary of BackgroundServicesTests explains each scenario and tags it with a short code. The tags are BG7 for geofence monitoring keeping PullLocationService in the foreground, BG9 for the BootReceiver restart, BG10 for refusing LocationServiceStateReceiver's request, and BG8 for tracking. Tracking itself is introduced as "L6's tracking". The helper TurnOnGeofenceReminders also cites C3 for the settings. These codes probably point to a checklist that lives elsewhere, so a reader has to look them up to follow the prose. I am dropping the bracketed codes, because the sentences already say what each step does. Where a code stands in for a name, as "L6" does, I am replacing it with the visible menu entry, "Start GPS", so the sentence still says where tracking starts.

Only comments change here, so behaviour stays the same and no new test is needed. Other test files probably use the same codes in their comments. Those need a look so the wording stays consistent, and a search for the remaining code patterns would catch any I miss.